Calling GetRange or the static Repeat on DistributionModelRefVector returns a new native vector, but the C# wrapper treats it as unowned, so its memory is never freed when the wrapper is disposed or collected. Code that slices or builds these vectors repeatedly steadily leaks native memory. Both methods should return wrappers that take responsibility for freeing the vectors they create.

Right now both GetRange and Repeat call into agxSWIGPINVOKE, get back a cPtr, and wrap it with new DistributionModelRefVector(cPtr, false). The false flag marks the wrapper as not owning memory, so Dispose or finalization never releases the native object. Yet the native side of these calls probably allocates a fresh vector each time, holding a copy of the range or count repeats of the value, and nothing else keeps that pointer. The GetRange comment even states outright that the wrapper does not own the pointer, which is just the wrong assumption. The result is a leak on every call.

The fix is to pass true so the wrapper owns the pointer, and to change the comment to match. The null check on IntPtr.Zero and the pending-exception check stay as they are. I should confirm that the native GetRange and Repeat really return newly allocated vectors, not views into existing storage, or else owning them would lead to a double free. Other generated vector classes may have the same problem and are worth checking. A test should dispose the returned vectors without crashing and show native memory staying flat across many calls, while the source vector stays usable afterward.